In the free version, an item that needs the full version shows the "Unlock Full Version" prompt when opened. Its help page's title row does not: it acts as an ordinary entry. The title row should be gated exactly like the item it describes, and should open normally once the full version is owned.

When MenuItems builds a help page, the first entry is a copy of the selected item's data. The copy takes `name`, `itemDictionary`, `actionParam` and `action`, but not `fullOnly`. That flag is what marks an item as needing the full version, so the title row loses it and does not show the unlock prompt. The fix is to carry `fullOnly` over in that same copy. I prefer this to special-casing help pages in the gating logic, because the title row then matches its source item for every field that matters.

In ThemeTests, I extend the loop over gated rows. For each one, it opens the parent path, selects the row, runs "help", opens the title row, and expects "Unlock Full Version" followed by "> Buy now!", then cancels. "Unlock Full Version" itself is skipped. After buying, opening the help title for New Game → Special Modes → "2 or 3?" should lead to that mode's page with "> Start Game!". That check confirms the copied flag does not block owners of the full version.